The main form picks tab pages by bare numbers: 0 to 7 in the UART data dispatch, 7 for the Debug page in the error-pause check and the GSM/GPS mode guard, and 0 when resetting to the Device page. A comment has to explain that these numbers follow the tab order in tcMain, not the order the pages are created in. That makes the code hard to read and easy to break if tabs are reordered. Refer to each page by a name from the project's existing tab-page enumeration, and keep behaviour exactly the same.

Right now the handler that receives UART data reads tcMain.SelectedIndex on the UI thread. It then switches on the raw integer to send the string to devicePage, serverPage, userPage, dynamicPage, geoFencePage, obdiiPage, alarmPage or debugPage. The number 7 appears in three more places. One is the check that skips the one-second Thread.Sleep on error lines when the Debug page is shown. The other two are the GSM_GPS_MODE guard that forces the Debug tab and shows the "Exit Page" message. A 0 also appears where the form returns to the Device tab after loading. Nothing ties these numbers to the pages except a comment.

TabPageEnum already exists in the project, so I use it rather than add constants or look pages up through tcMain.TabPages. A lookup by page object would survive reordering better, but it changes how dispatch works. The goal here is readability with no change in behaviour. In the switch I cast selectIndex to TabPageEnum once, so each case names its page. In the comparisons and assignments I cast the enum member to int, because SelectedIndex and index are ints. The default branch stays as it is, so out-of-range values such as -1 still fall through as before. The member name ODBIIPage is spelled oddly, but I keep it as it is so I don't have to rename it elsewhere. I also keep the comment about tab order, because it still explains why the enum order matters.

The thing I must check is that each TabPageEnum member's value equals the tab's position in tcMain. DeviceTabPage must be 0, then Server, User, Dynamic, GeoFence, ODBII and Alarm, with DebugPage as 7. If the enum follows creation order instead, the dispatch breaks silently. A test should select each tab and confirm that the matching page's ReceivedUartData gets the data. It should also confirm that the pause is skipped only on the Debug tab, and that GSM/GPS mode still forces the Debug tab.